The controls code no longer builds against the reorganised helpers and watcher types. The impersonation helper has moved into the workspace area of the IO helpers, and the rename change type is now named differently. Callers should follow the new names so rename handling and cached-file generation keep working.

This control has two stale references. In the watcher callback it picks the old path when `args.ChangeType` equals `ReactivWatcherChangeType.Rename`, but that member is now called `Renamed`. For a rename event it should still compare `args.OldFilePath` with `ViewModel.AbsolutePath`. For other events it should compare `args.FilePath`, so the logic stays the same and only the name changes. The second reference is the cache-PDF generation, which calls `Fennedor.Helpers.IO.Impersonate<Task>`. Impersonation now lives under `Fennedor.Helpers.IO.Workspace`, so I point the call there and keep the generic `Task` argument and the body as they are.

I could add a using alias to shorten these names, but a fully qualified `Fennedor.Helpers.IO.Workspace.Impersonate` matches how the other call sites are being updated. A neighbouring control compared against `Moved` and is being switched to `Renamed`, so the two handlers now agree. A test should check that a rename of the shown file is detected through its old path, and that an Office file still falls back to the OfficeRequired placeholder when Office is missing.